The media manager is hard to read and maintain because many of its names say nothing. The constructor's success marker is called `flag`. The cleanup routine is called `fh`. The `Dispose` overrides take a parameter named `t`. The requestor type and sequence ID popped from a response are held in `mAN_TYPE` and `num`. The four camera stream UIDs in the unit-update path are `nUID` through `nUID4`, so it is easy to mix up live, secondary, record and mobile sources. I want descriptive, consistent names throughout, with behaviour exactly as it is today.

The private `MediaMan` constructor sets up its members inside a try block. It sets a local `flag` to true at the end of that block. The finally block then calls `base.Dispose(true)` if `flag` is still false, which means construction did not finish. The teardown itself lives in a private method called `fh`, which logs "[ENTER] MediaMan::~MediaMan()". So it is really the destructor body, and I will call it `Destroy`. I will rename `flag` to `bConstructed`, because that states what it tracks. Neither rename changes control flow.

The `Dispose(bool t)` override is where renaming goes beyond cosmetics. It calls `base.Dispose(t: true)` and `base.Dispose(t: false)` with named arguments. If I rename the parameter to `disposing` and write `disposing: true`, the base declaration has to carry the same name, or the call will not compile. So I also rename the parameter in the base classes' virtual `Dispose` declarations, including the one in CommonLib's manager base. I also rename it in the sibling class whose `Dispose` clears `m_aOID` and `m_lstUnit`. I could switch the calls to positional arguments and leave the bases alone. But then the dispose pattern would stay half-named across the hierarchy, and aligning the bases on the conventional `disposing` is cleaner. I still need to search for any other override or named call that uses `t:`.

In the response handler, the locals filled by `ResObj.PopRequestor(ref ..., ref ...)` become `nManType` and `nSeqID`, and `GetInputSink` takes `nManType`. This is a pure rename. The values and the early `result = 1` return on a negative pop stay the same.

The unit-update block is where bad names are most likely to cause a real bug. Each of the four UIDs falls back to `m_nUID` when its source is not configured. The first two check `m_LiveVideoSource` and `m_LiveVideoSource2` against `VIDEO_SOURCE.NONE`. The third checks `m_nRecordVideoSourceUID != 0`. The fourth checks `m_MobileVideoSource`. The names `nLiveUID`, `nLive2UID`, `nRecordUID` and `nMobileUID` make it clear which session each lookup hits. They also make clear that the `nLiveUID != nRecordUID` guard only skips the record session when it is the same as the live one. I must keep each assignment paired with its own condition. I also keep the reuse of `mediaSession2` for the record lookup as it is, so the order of the covert, video and audio flag updates does not change.

The same cleanup touches neighbouring code. `GetUnitWithOID2` and `CompareOID2` drop the meaningless "2", and the misspelled `AddDeviceSesssion` becomes `AddDeviceSession`. Every caller has to move with them: the video-info, IV-rule-info, device-event, alarm-out and area-zoom handlers, plus the device login path that follows the device-control branch. Before dropping the suffix, I need to check that no `GetUnitWithOID` or `CompareOID` overload already exists with a clashing signature. There is probably a byte-array-based sibling, since the "2" variant takes a `byte*`. Overloading on parameter type is allowed, but I want to confirm no call site starts binding to the other overload.

None of this should change runtime behaviour. The check that matters most is that the solution builds, because the named-argument `Dispose` calls and the renamed public methods only fail at compile time. After that, I would run any existing tests around `MediaMan` construction and disposal. A test should confirm that a failed construction still triggers `base.Dispose(true)`. It should also confirm that a camera update still sets `m_bCovert`, `m_bVideoOn` and `m_bAudioOn` on the live, secondary, record and mobile sessions, and skips the separate record lookup when the record UID equals the live UID.